The tax-year list stops at 2017-18, so screens that need later years cannot offer them. Some callers need the list to run on through every later tax year up to the current one, ending on the right year either side of 6 April. Existing callers should keep today's list unchanged.

Today the list is built only by Init(Use1516On), called from the constructor that takes just that flag. Ref and AltRef hold the year the tax year ends, so "2015-16" gives 2016. The rows appear to stop at 2017-18, so no later year can be picked. I don't want to change Init itself, because existing callers rely on the list as it is. I also can't call Init a second time, because it appends its rows again without clearing. So I'll add an overload that takes a second flag, ToCurrentYear. It runs Init as before and, when the flag is set, appends one row for each year from 2018-19 onward.

The end year is the year in which the current tax year ends. Before 6 April it is the calendar year, and from 6 April on it is the next year. Each row's label is the previous year, a dash, and the last two digits of the end year, with that end year used as both Ref and AltRef. If the end year were before 2019, the loop simply adds nothing. A test should fix the clock at 5 April and at 6 April and check the last row ("2023-24" and "2024-25" for 2024). It should also check that no year repeats after 2017-18 and that the one-argument constructor still gives the same rows.